The work item type name "Sprint Backlog Item" and its query text are typed out as literals in SprintBacklogItemCollection. The same names and field references are repeated across the Scrum common classes. A typo or rename in one place silently breaks loading or matching. Each name should be defined once and shared everywhere.

Today SprintBacklogItemCollection passes the literal "Sprint Backlog Item" to the base class in both constructors. The query-based constructor also builds its WIQL inline. That query selects ID and Title for the team project, with the project name's single quotes doubled, and filters on that work item type. Other classes do the same: SprintCollection and SprintBacklogItem each carry their own copies of the type names and field reference names, and the type-matching switch carries its own copies of the type names. Nothing guarantees these copies agree.

I'm moving the type name and the query template into shared Constants entries, Constants.SprintBacklogItem and Constants.QueryAllSprintBacklogItems, and pointing both constructors at them. I'm keeping the String.Format call and the quote-escaping of project.Name as they are, so only the literal text moves. The switch in the type check needs compile-time constants for its case labels, so these entries must be const strings rather than static readonly fields. The query constant has to keep its {0} placeholder. A test should confirm the generated query text and the type name stay exactly as before, including for a project name that contains a quote.